The camera capture code has small untidy spots. One local variable does nothing but alias the device passed in. The captured frame's size is also cast to int before it builds a CGSize. The code should be cleaner, with the same capture result, as part of a wider tidy-up.

When the session is set up, the code creates an AVCaptureSession with the photo preset. It then copies the incoming device into a local captureDevice and uses that only once, to call AVCaptureDeviceInput.FromDevice. The alias adds nothing, so I'll pass device straight in. The null check on captureDeviceInput that follows stays as it is. In the frame handler, the code builds an NSImage from the CGImage and casts cgImage.Width and cgImage.Height to int before building the CGSize. Those casts are redundant, because the values go into CGSize directly.

Neither edit should change behaviour. If a frame dimension were ever too large for an int, the cast could truncate it, and dropping the casts removes that risk. A quick check that the captured image still shows in imgCapture at the expected size is enough. The other files in this tidy-up probably need the same review.